The report settings form has only one output action: the "چاپ" button, which produces the Word document. The embedded report control can already do more than that. It can show a print preview, export the report as XML, and build a standalone package. None of these can be reached from this form, so a user who has just chosen which folders, items, properties and labels to include has to go somewhere else to get those outputs. The form should offer each of these outputs directly. Each one should use the current selections and then close the form, the same way the Word print does.

Right now the form has a single output button, btnPrintWord. Its click handler, like the tail of the handler just above the area I'm working in, sets DialogResult to OK and closes the form. The embedded ucOutputViewReport1 control is where the real output work happens. It exposes CreatePrint, CreateXml and createEXE, so preview, XML export and package building already exist. The form just has no way to trigger them. The gap is only in the UI. I don't need to change any report logic.

The simplest fix is to add three buttons that sit next to btnPrintWord and follow its pattern exactly: call the matching method on ucOutputViewReport1, set DialogResult to OK, then close. I thought about a single button with a dropdown or a combo box to pick the output type. That would break the existing one-click pattern and add selection state I'd then have to check. Separate buttons match how btnPrintWord is wired, and the surrounding controls suggest the form's layout already relies on hand-placed fixed positions, so I'll place them the same way. I'll keep createEXE spelled the way the control spells it, since renaming it would touch the control itself.

For layout I'll put the buttons in a row at y 449 and x 95, 176 and 257, 75 by 23 each, which leaves 6 pixels between neighbours. I still need to check btnPrintWord's own position so the new row doesn't overlap it or the group boxes. TabIndex will run 19, 20, 21, and I should confirm nothing else already uses those numbers, or the tab order will jump around. The labels stay in Persian to match "چاپ": "پیش نمایش" for preview, "خروجی XML" for export and "ساخت بسته" for the package.

Everything else needed is wiring inside this one file. That means field declarations beside btnPrintWord, instantiation in InitializeComponent next to its constructor call, the property block and Click hookup, and Controls.Add calls right after btnPrintWord so all four output buttons share the same z-order region. No other file needs to change, because the control methods already exist.

There are some edge cases to think about. Each handler closes the form with OK no matter what the control method did. If CreateXml or createEXE lets the user cancel a save dialog, the caller still sees OK. That matches how btnPrintWord already behaves, so I'm keeping it consistent rather than redesigning the result here, though it's worth a look later. A preview that opens a non-modal window might also outlive the form, and whether that's a problem depends on how CreatePrint is implemented, which I should check. The handlers also rely on ucOutputViewReport1 already holding the user's current selections. This is the same assumption btnPrintWord makes, since the control loads the bank and reports tree selections back to this form.

For testing, I'd open the form with a bank loaded and choose some properties and labels. Then I'd check that each of the three buttons calls exactly its own control method, that the form closes with DialogResult.OK afterwards, and that the output matches the selections. I'd also check visually that the buttons don't overlap btnPrintWord or the group boxes, and that tabbing moves through them in order.